Creating a daily-average dfs0 from an hourly file has two problems. First, the input file stays open after the averaging finishes, so it cannot be opened exclusively or overwritten until the process releases it. Second, the averaged file is always written with single-precision items, even when the source series is meant to be double precision. I want the input released once the averages are computed, and the daily file written as double precision when the input is double. The tests should pin both down.

In CreateDailyAve the input is opened as a DFS0_2016r and ReadMatrix pulls all the values into memory, but the reader is never closed. A later exclusive open of the hourly file therefore fails. Once the matrix is read the handle serves no purpose, so I will call Close straight after ReadMatrix, before the OkValues check, so that it also gets closed on the early-return path. The header-failure return comes before that point and will probably need a separate look. The writer is the other problem: its item builder always sets DfsSimpleType.Float. I will make it choose Double when OkDouble is set, which matches the flag the class already exposes. I still need to check that the daily-average writer carries OkDouble over from the input, because otherwise the new branch is never taken for this path.

In the test, the Create helper gets an okDouble parameter that defaults to false, so the existing callers do not change. The hourly72 case passes true. After the averaging, the test opens the hourly file with FileShare.None to prove the input is released. It then asserts that the daily file reads back with OkDouble true, and it keeps the existing checks on the mid-day timestamps and on the third day's mean of 2.